When a player aims a pass or a shot, the action menu gives no sign of which opponents stand on the ball's line or how likely each one is to block it. The player has to commit blind. The menu should list every opponent in the way of a pass or shot, each with their chance to block it. That chance must come from the same power calculation the game uses to settle the kick, so the number shown matches how the kick actually plays out.

RateCalculator works out a kick's power inline in two places. The pass success rate uses the passer's PassParam and the shot success rate uses the shooter's ShootParam. Both add the ability's power and subtract PowerLossPerSquare for each square in the line. Each opponent's effect is folded into the overall success rate through RetrieveWinRate, so nothing exposes one blocker's own chance. The menus need that per-blocker number.

I'll pull the power formula into a private RetrieveKickPower. Both success-rate methods and a new public RetrieveBlockRate will call it, so the power figure lives in one place and the block chance can't drift from the real calculation. The block rate is 100 minus the kicker's win rate against the blocker's BlockParam, cast to int because the menu item takes an int. The other option is to recompute power inside the menu classes, but that copies the formula and will go stale when the loss-per-square rule changes.

The pass and shoot menus then share a base class that creates one item per blocker. The pass menu passes PassParam and the pass line. The shoot menu passes ShootParam and the arrow's index list. Each menu clears the items when it hides. Power can fall to zero or below on a long line. RetrieveWinRate probably clamps the result, but I should check that the block rate stays within 0 to 100 there. A test should cover a pass with a near and a far opponent and assert the listed rates. It should also check that a shot's listed blockers match the ones the shot actually rolls against.